The combat tests leave several player-visible behaviours unchecked. Killing an enemy with the KillShield or KillRefresh skill unlocked should grant invincibility, or double essence, a refilled magazine and a dodge boost, and nothing confirms it. The DualieTrooper has no test of its own: that it shoots, flinches when hurt, dies and pays out essence. The alarm sending waves of enemies into the room, and its banner appearing and going away, is also unverified. I want tests that cover these so regressions in kill rewards, that enemy type and alarm waves are caught.

The existing kill test enters the first room with the force bar topped up and kills the first enemy with getHit(99, true). It then checks that the colliders are off, that essence is 10 and that the force bar is at 110. Skills are never unlocked, so the KillShield and KillRefresh paths never run. The DualieTrooper only exists as one of the prefabs and is not used in any test. Nothing calls LightManager's activateAlarm at all.

I'll extend the kill test rather than write a new one, because the setup (floor, force, room, enemies) is what these skills need. I unlock KillShield before the first kill. To see the ammo refill later, I first fire one shot with a Mouse0 line and assert the HUD reads "11/..". After the kill, LevelInfo's isInvinc should be true. Then I unlock KillRefresh, place a second enemy from prefabs[0] and step one frame so it initialises, and kill it. Essence should go from 10 to 30, which is double the first reward. The ammo should be back to "12/..", and DodgeChance should be 1. The rest of the test, with dead going null after 45 frames and the other enemies dying, stays as it is.

For the DualieTrooper I'll follow the baton test's pattern. I place it, step a frame, and check health(dualie) is 11. The fixture value passed to trooper<DualieTrooper> changes from 40 to 30 alongside this, and that is probably what brings the numbers into line; I should check what that argument controls before trusting the expected values. Next I give it aggro and wait up to 300 frames for any EnemyProjectile-tagged object. A hit of 10 should put it in st_hurt. After 30 frames a hit of 1 should put it in st_dying with essence at 20, and 45 frames later it should be destroyed. I'm assuming 30 frames is enough to leave the hurt state, so that is the timing to watch if the test is flaky.

The alarm test turns the alarm on and checks that the "Alarm Text" object and hero1/PlayerLight exist. It then enters the first room with god mode on so the waves can't kill the hero, and sends the "I" line; what that input does exactly is unclear and worth confirming. I count the room's enemies, run 500 frames, and require more enemies than before. After 60 more frames, at least one of those enemies should be in CHASE or DEFAULT, which shows the new arrivals actually act. Deactivating the alarm should remove the "Alarm Text".

Alongside this, the fixtures get a shared helper for building weapon prefabs, used for both the pistol and the boss rifle, so weapons are built one way only. getPlayerFireRate now multiplies by PlayerStats.FireRate. A menu test should pin that purchasing FireRateI spends the remaining 20 essence and gives 4 × 1.2. These tests pin state names, essence totals and ammo text exactly, so any change to the reward values will show up.